Several identifiers across the game scripts are misspelled or unclear. Examples are the local olsSd in the craving update of MainGameLogic and the public Actions method ckeckCardUnlock. They make the code harder to read and search. They should get correct, descriptive names, and game behaviour must stay exactly the same.

In MainGameLogic, the craving update reads the stored suchtdruck into a local called olsSd. It then adds suchtdruckProTick scaled by sdptFactor. The name is a typo for "old". Later in the same loop it calls Actions.ckeckCardUnlock, and that method name is misspelled too. I want to rename the local to oldSd and the method to checkCardUnlock. Neither rename changes any arithmetic or control flow. While I am at it, I also fix the other clumsy names: theSplay in kasseKlauen, texxt and bloggeraciton in PopupControl, gamebleWinning in the three gamble popups, and minigameRemainigTime in PopupManager.

The renamed local only has to stay consistent within one block. The method rename is public, so every caller has to change in the same step. I still need to search the project, and any scenes or UnityEvent bindings that may refer to ckeckCardUnlock by its string name. If they are missed, the build fails or a button silently stops working. A test only needs to confirm that the project compiles and that card unlocking still fires each tick.